The Reader component code is cluttered with casts and conversions that do nothing. Examples are the ICDVPlugin casts in the plugin dictionary, a cast on base.Create(), Convert.ToInt32 on values that are already ints, and double casts on doubles. They hide intent and add noise. Clean them out without changing behavior.

The plugin dictionary in this file casts every entry to ICDVPlugin: learningPlugin, newLearningPlugin, the resolved IStoragePlugin and IShelfPlugin, and globalMessage. Since the dictionary's value type is ICDVPlugin, these casts are redundant only if each of those types already converts to ICDVPlugin implicitly. I need to check that IStoragePlugin, IShelfPlugin and the declared types of the other three variables actually derive from ICDVPlugin. If one doesn't, removing its cast breaks the build instead of simplifying it. I'll also look at the dictionary's declared value type.

The same sweep covers nearby Reader code. One is the ICoreWebView cast on base.Create(), which holds only if base.Create() already returns ICoreWebView. There are Convert.ToInt32 calls on int widthPage, and double casts around Math.Round arguments and Width * page. Removing the cast on the awaited ContentTask.Task result relies on the task already being typed as string. In the arithmetic spots I must confirm the operand types really are double or int. If thePercent were integral, for instance, dropping the double cast would change overload resolution. A build with no new errors is the main check, plus checking that the plugins are still reachable by their names and that page math is unchanged.